When an icon label's orientation changes from vertical back to horizontal, the icon keeps whatever margin vertical layout gave it instead of the configured icon margin on its left. The configured margin should hold in horizontal layout no matter how often the orientation changes.

Right now the IconMargin setter applies the margin once. When the orientation is Horizontal it puts iconMargin on the left of iconImage, and otherwise it puts it on top. The layout routine then rebuilds the parts for the current ImageTextOrientation. Its horizontal branch sets the alignments but never touches iconImage.Margin. Its vertical branch replaces the margin with 2. So after going vertical and back, the icon keeps the vertical margin and iconMargin is lost. The setter's comment even describes this as intended, so that comment has to change too.

I could have the orientation setter reapply the margin, but the layout routine is already where each orientation's alignment is decided. Setting a left Thickness of iconMargin in its horizontal branch keeps that logic in one place. Vertical layout still replaces the margin with 2, and I am not changing that. A test should set IconMargin, switch to Vertical and then back to Horizontal, and check that the icon's margin is iconMargin on the left and zero on the other sides.